The license-type data methods on the shared CRUD class are all called GET, so a caller cannot tell from the name which entity they load. Other entity files now name their read methods after the entity, so this file no longer matches that convention. This file's delete path also still calls the old Utils delete helper, which no longer fits the shared helper set the other models use. License-type reads and the equipment delete should follow the same conventions as the rest of the models, and they should behave exactly as they do today.

CRUD is a partial class spread across many entity files. Here it has four GET overloads: no arguments, an int id, a name, and a name with page and size. Each one runs SQL through V and maps the reader with DTO.LicenseType. A generic GET name on a shared partial class is likely to collide with another entity's parameterless or same-signature read, because overloads cannot differ only by return type. It also hides which table is being read. The other models already name their reads after the entity, for example JobTransportFare(...) and BiometricFinger(), so I am renaming all four overloads to LicenseType and keeping the parameter lists as they are.

One thing I need to check is name binding inside the renamed methods. The no-argument and paged bodies still call LicenseType.ALL(...), and that simple name now also matches a method on CRUD. BiometricFinger() uses the same pattern, but I still need to confirm the build binds to the model type and does not pick the method group. If it binds wrongly, I will qualify the type. The SQL text, the join and CROSS APPLY in the id overload, and the length-over-150 check for names other than "n/a" all stay as they are.

In the equipment delete, the update string is built with EntryID set from log_before, which falls back to "''". The call then goes through Utils.DELETE. The other models send deletes through Utils.M, so I am switching this call to M and leaving the arguments and the NULL-to-'' replacement unchanged. I have to find every caller of CRUD.GET that means the license-type reads and update it. A test should check that each renamed overload returns the same rows as before for an id, a name, and a page, and that the delete still returns the affected row count.